File transfers run through the storage layer, uploads and downloads alike, never report their progress. A transfer's info shows no byte counts while it runs or after it finishes, so clients cannot show how far along a transfer is. For example, a finished mail attachment upload should report total bytes equal to transferred bytes.

The upload and download work items both call into TransferManager from their DoWork override, passing TransferID, Parameters and CancellationToken, but the last argument, the progress handler, is null. Whatever byte counts the transfer manager computes are thrown away, and the recorded transfer never gets its totals. The work items already have a ProgressCallback taking a FileTransferProgressEventArgs, so the fix is to pass a lambda to UploadFile and DownloadFile. The lambda forwards each event as a new FileTransferProgressEventArgs built from our own TransferID, e.BytesToTransfer and e.BytesTransferedOverall. I tag the event with TransferID so the consumer can match it to the right transfer, and I keep the sender as given.

It still needs a look whether ProgressCallback can be null when the work item is built. If it can, the lambda would throw in the middle of a transfer. A test should upload a small mail attachment, wait until the status is Done, then check two things on the transfer info: TotalBytes is at least the file length, and TransferedBytes equals TotalBytes.